Saving, updating or deleting a bill dispense record never touches the database. The data-access methods build their SQL and parameters but always report failure. Dispense records need to actually persist, and callers need a truthful success result.

In the bill dispense data-access class, the add, update and delete methods each build strSql and fill the sqlParams array. Add binds values such as DrawTime and DispenseMan, update also binds PKID, and delete binds only the PKID. But each method then sets n to 0 and returns n > 0. So the statement never runs, and every call returns false no matter what. The parameter setup is already complete, so the only missing step is running the command.

I'll assign n from OleDbHelper.ExecuteNonQuery(CommandType.Text, strSql, sqlParams) in all three places. That way the affected-row count drives the boolean, and the existing return logic stays as it is. I'm keeping the helper's text-command overload and not opening a connection by hand, because the helper probably handles connections for the rest of the DAL. An update or delete whose PKID matches no row affects zero rows and so correctly returns false. Tests should confirm that insert returns true and the row exists, that update and delete on an existing PKID return true, and that they return false for a missing PKID.